Several names around store and branch handling say the wrong thing. The static reference that store code uses to refresh the side menu is called as if it were the app's main page. The call that stores the company address into storage reads as if it parsed JSON into an address, when it turns an address into a JSON string. A local flag for the push-device disconnect has an unclear name. I want names that say what the code does, so readers stop misreading the flow, and no change in behaviour.

Today the store-saving code checks CategoriasMasterDetailPageMaster.mainPage for null before calling ManagerExistenciaFiliais after Storage.IsFilials is set, and SetLabelsInfoLoja after the store data is saved. That object is the master-side menu, not a main page. The address is stored as Storage.EnderecoEmpresaJson = Endereco.GetEnderecoFromJsonString(new Endereco{...}). The name suggests the opposite direction, yet the result goes into a JSON string field. The disconnect result is held in deskDisposivoPush, and that name does not say what a true value means.

I am renaming the static field to menuLateral, and the serializer to GetJsonStringFromEndereco on Endereco. The field's declaration and the method's definition live elsewhere and probably change with this. I rename rather than wrap or alias because an old alias would keep the misleading name in use. Every reference has to move at once: the other store-handling classes, the push-notification router that opens pages by StorageNotificacaoPush.Pagina, and the product page that uses the menu for departments, branches, the cart and login. I still need to search the project for any remaining mainPage or GetEnderecoFromJsonString uses. The local flag becomes isDesconectado, so the if reads as a condition.

The null guards and the call order stay exactly as they are. Some call sites, such as the ShowCarrinho call, have no guard, and I am not changing that here. Because this is a pure rename, a test should confirm the build, that EnderecoEmpresaJson still holds the same serialized address after saving a branch, and that the menu still refreshes its labels and branch entries.